The ECP 2007 cold-formed steel designer is out of step with the current model and effective-width APIs. It decides whether a member is a truss bar by comparing its kind against an old member-kind value, so truss members are probably not recognised reliably. Its calls to the effective-width routine also use parameter names that routine no longer has. Truss bars should again get only the width-thickness, axial, slenderness and connector-spacing checks. Non-truss members should still get flexure and shear. The effective section for compression, major-axis and minor-axis bending should be computed as before.

Right now the designer sets `truss` when `c.Member.Kind == MemberKind.Line` and the member is a `LineElement`. That flag drives the early return that skips flexure and shear. The element kind now lives on `LineElementKind`, and the value that marks a truss bar is `Truss`. I compare against `LineElementKind.Truss` and keep the `is LineElement` test. The other designers (steel, timber, concrete, aluminum, both ECP 2001 designers, AISI and ECP cold-formed) each had their own variant of this predicate, some using `Beam` or `Frame`. They get the same truss test, so all codes agree on what a truss bar is.

The three `EcpEffectiveWidth.Compute` calls pass named arguments `op`, `sense` and `usePlastic`. Named arguments stop binding as soon as the callee renames its parameters, and the routine now takes `mode`, `sign` and `ecp2007`. I keep named arguments rather than switching to positional ones, because the bare integers 0/1/2 and ±1 are unreadable without names. I map `op` to `mode`, `sense` to `sign` and `usePlastic: true` to `ecp2007: true`. This is a renaming, not a change of values. I still need to check that `ecp2007` means the same thing that `usePlastic` did for this code, namely widths at Fy under the 2007 rules. Otherwise Q and the effective modulus would shift silently.

In the minor-axis loop, the local `sense` (1, then -1) is what gets passed as `sign`. The loop still keeps the smaller `S`. Q stays capped at 1. The comment that still says "op 1" should be reworded to "mode 1".

Tests should pin three things. A truss-kind line element gets only the limits, axial, slenderness and spacing checks. A non-truss line element also gets flexure and shear. The effective-width results for uniform compression, major-axis and minor-axis bending of a known section match their expected values.